The example programs produce nullable-reference warnings. In the tree view example, `Tops` dereferences `row.Node.Content`, which may be null, without saying so. These warnings should be silenced without changing behaviour, so the examples build cleanly and real warnings stand out.

In the tree view example, `Tops` builds a summary string for each visible row. It takes `row.Node.Content`, calls `ToString()` on it, splits on the comma and keeps the first part, then appends `row.Element.Y`. The `ToString()` result already carries a null-forgiving operator, but `Content` itself is probably declared nullable, so the compiler warns about a possible null dereference there. The nearby label formatting already uses `Content!` on the content view, so adding `!` to `row.Node.Content` matches the style the file already follows.

Every node in this example is created with content, so asserting non-null states what the code already assumes. A null check or a fallback string would only add branches that never run. Behaviour stays the same: if content ever were null, it throws just as it would now.

The toolbar example gets the same treatment on `ForwardButton`, matching the existing `BackwardButton!`. The real check is a clean build, and the example output should stay as it is.